Several helpers and event handlers in the Economy script have names that say little. The child-lookup helper is called FindRectUA, which does not tell a reader that it also searches inactive objects. The Google IAB callbacks take parameters named arg1, arg2 and obj, so the purchase, error text and response code are hard to tell apart. These names slow down anyone reading or changing the store flow. I want clear, descriptive names here, in the same spirit as the cleanup in the other gameplay scripts, with no change in how purchases or consumes behave.

Today FindRectUA walks every RectTransform under a parent with GetComponentsInChildren<RectTransform>(true). The true argument is what makes it find inactive children, and that matters because the IAPContainer under Canvas is looked up and only then has SetActive(false) called on it. The "UA" suffix is unclear, so I'll rename the helper FindRectIncludingInactive, which states that behaviour. The purchase and consume handlers registered with GoogleIABManager take generic parameter names. I'll rename the failure handler's parameters to error and response, the success handlers' parameter to purchase, and the consume-failure parameter to error. The log lines that read purchase.productId and the error string then say what they print.

This is a naming pass only. The comparison against the response code, the callback invocations and the log message text stay exactly as they are. I'm not touching their logic here. Parameter names don't affect delegate compatibility, so subscribing these static methods to the IAB events works as before. The helper is static and probably private to this class. Still, I need to search the project for any other call to FindRectUA before renaming, since a missed caller would break the build. I'd rather rename in place than add a wrapper or keep the old name as an alias, because two names for one lookup would add to the confusion this cleanup is meant to fix.

There's no new behaviour to pin down, so the main check is that everything compiles and the store flow runs unchanged. When physical is set, the IAPContainer should still be found while inactive, and its Economy component should still be fetched. Purchase success and failure should still fire the same callbacks. The purchase success and consume failure logs should still print the product id and error as before.